Once Facebook has been seen as installed, the app keeps acting as if it still is, even after it is uninstalled: it keeps offering the Facebook share and buy options. The stored flag should follow the real package check, and the popup tests must keep working.

At startup `SocialManager.Awake` turns on `facebookInstalled` when the stored `FBInstalled` pref is 1. Its comment says the stored flag is never cleared. When the check for `com.facebook.katana` fails, the handler only removes the FacebookShareApp promo from the available list. I am making that failure path also reset `facebookInstalled`, write 0 to `FBInstalled`, and refresh the index promo buttons. I am also unsubscribing the check handler in `OnDestroy`.

That breaks `FacebookShareAppSharesOrOpensThePage`. Its rows that seed an `FBInstalled` pref would now have the flag wiped as soon as the player's package check answers that Facebook is missing. Editing the seeded prefs would not help, because the check runs anyway. So the test has to tell the player which apps are present. I pass `COLORING_APPS=com.facebook.katana` when the pref starts with "FBInstalled" and an empty value otherwise. The rows without that pref then see a failed check, which should still lead to opening the page. The test keeps pinning down the order: popup open, then the share or URL result, then popup closed. Other tests that seed `FBInstalled` need the same setting.